The level class has no way to drive or query moving walls: nothing advances them over time, and nothing reports a wall's rotation and axis, offset, transform matrix or visibility. Code that animates and draws the level needs these queries on the level itself, so they must exist there before that code can build against it.

Today the level class can answer geometry questions such as whether a point lies inside the level, but it has no moving-wall interface. The game-board work around it is being laid out as a set of members whose bodies throw NotImplementedException carrying a subsystem label, and that code probably calls moving-wall members on the level by name. I want the level's side of that contract in place now: an update taking the frame time, a rotation query that also returns the axis through an out parameter, a wall offset, a wall transform matrix and a visibility check, each indexed by wall.

I'd rather throw than return plausible defaults like an identity matrix, a zero offset or "visible". Defaults would let the board run and draw walls in the wrong place with no warning. A throw fails loudly at the first call. I'm reusing the exact "GameBoard: the level's frame, HUD and rules" message that the sibling stubs use, so the missing area is obvious. Throwing also covers the out parameter in the rotation query, since the compiler accepts a throw without it being assigned. Out-of-range wall indices aren't handled yet, and the real versions will need to handle them. A test should check that each member throws NotImplementedException with that message, until the behaviour is written.